Cars run at the wrong scale because the speed and distance conversions disagree about units. The course measures distance in 10 cm units. Code that turns a speed into per-frame travel expects centimetres, but the conversion returns metres, so movement comes out a hundred times too small. The minimum-turning-radius calculation also treats a metre length as if it were in course units, which makes the per-frame heading limit wrong. Speed-to-length should give centimetres per frame. The reverse conversion should keep taking metres per frame. The turning limit should work in course units. A round trip through both conversions must give back the original speed.

Today CalcSpeed_2_LengthGet works out km_h times 1000/3600, divided by frame_rate and times scale. That is metres per frame. CalcLength_2_SpeedGet is its exact algebraic inverse through the same constant, so it takes metres per frame. Each is consistent with the other, but not with what the callers seem to want. As I read them, the callers scale the forward result by 0.1 to get 10 cm course units, which only makes sense if that result is in centimetres. They also build the reverse input by scaling course units by 0.1, which gives metres. I should still check every call site to confirm this before relying on it.

So the fix is asymmetric. The forward conversion moves to centimetres with a factor of 100000/3600. The reverse conversion keeps the metre factor. One shared constant can't serve both, so I'll keep two, named for the unit each one produces or consumes. I considered making the pair symmetric in centimetres and changing the callers instead, but the callers already agree with this split. Changing only this file keeps their arithmetic as it is. The doc comment has to spell out the units and the round trip, otherwise the lone 0.1 factors will look like bugs. Under the new scheme the round trip is CalcLength_2_SpeedGet(CalcSpeed_2_LengthGet(k) × 0.1 × 0.1), and it returns k.

CalcMinimumTurningFrameRadius calls the forward conversion with scale 1 at TURNING_FRAME_RATE and divides by minimum_turning_radius. The radius is in course units, so the length needs the same ×0.1 that other callers apply, turning centimetres into course units. Without it, the heading limit would jump a hundredfold once the forward conversion returns centimetres. Its comment should state that the radius is in course units.

The tests should pin down these values. 108 km/h at 30 fps gives 100 for scale 1 and 200 for scale 2. CalcLength_2_SpeedGet(1, 1, 30) stays 108. A 77 km/h round trip at scale 0.5 and 60 fps, with the two 0.1 factors, returns 77. CalcMinimumTurningFrameRadius(108, 45) equals 10/45 radians expressed in degrees, and it does not depend on the test's frame rate because it uses its own.